Across the project, results of Unity's Instantiate are still explicitly cast, with `(GameObject)` or `as AudioPlayer`. These casts are redundant now that Instantiate is generic and returns the type of its argument. They add noise, and an `as` cast can hide a null. Remove them and keep behaviour unchanged.

In PlayRandom, both places that spawn a player call GameObject.Instantiate(audioPlayer) and apply `as AudioPlayer` to the result. Then they call PlayAsset (and in the delayed path SetVolume) on it. Since audioPlayer is probably a serialized field of type AudioPlayer, the generic overload already returns AudioPlayer, so the `as` does nothing useful. If the type ever mismatched, `as` would quietly yield null and fail later at PlayAsset. With the plain call, a mismatch becomes a compile error instead. The same pattern of `(GameObject)Instantiate(...)` appears across many other scripts: UnitDescriptor, Balista, GiantSpawner, Floaters and others. Those are cleaned the same way so the codebase is consistent.

I keep the calls otherwise identical: same arguments, same GameObject.Instantiate qualifier, same following calls. This is not about adding or changing behaviour. The check is that everything still compiles, which confirms each argument's static type matches the variable. A quick play-mode run of random audio playback and spawning should show nothing changed.